In the plugin that builds the HTML table, the variable that remembers the id of the previous row is called `CreateBy`. That name suggests it holds the record's creator, so anyone reading the grouping logic is misled. It should be renamed to say what it actually holds. The rendered output must stay exactly as it is today. The other export plugins are getting the same kind of naming cleanup.

The table builder walks `dt.Rows` and keeps a string named `CreateBy`, which starts out empty. For the "id" column it writes a checkbox only when the current row's "id" differs from `CreateBy`. For "商品名称" it does the same comparison; when they differ it writes the name inside a cutDiv and then sets `CreateBy` to the current row's id. In practice the variable is "the last id I rendered", and it is what lets several rows that share one id show the checkbox and product name only once. The name `CreateBy` has nothing to do with that.

I'll rename it to `lastId` everywhere it appears, which is the declaration, the two comparisons and the assignment, and touch nothing else. The assignment stays inside the 商品名称 branch, so the grouping still depends on that column being rendered, which is how it behaves today. Because this is purely a rename, the HTML for any data table should be byte-identical before and after. A test only needs to check that a table with repeated ids still gets a single checkbox and a single name per group.